Exporting a function library can leave the output file stream open. If building the class text fails, the writer is never closed or disposed, so the target file stays locked and may be left half-written. This happens, for example, when the code has no "{" or the file name is under three characters. Whatever goes wrong during the write, the file handle should always be released.

Right now the export writes one string through sw: "public class ", then the file name with its last three characters cut off, then CodeToExport from the first "{" to the end. After that it calls sw.Close() and sw.Dispose() one after the other. The comment just above already warns that Substring throws if CodeToExport has no "{" or the file name is shorter than three characters. Write itself can also fail on I/O. In any of those cases control jumps past Close and Dispose, and the stream handle stays open until the finalizer runs.

I'll put the Write call in a try and move Close and Dispose into a finally. That way the stream is released on every path, and the success message and log call still run only when the write succeeds. A using block would also work, but sw is created earlier in the method, so wrapping the write keeps the change local. I'm not adding validation or changing how exceptions reach the caller here. A test should force the missing-"{" case and then check that the target file can be opened or deleted right away.